The character setup in EggEggEgg still fetches its gun component by the `GunController` type. Elsewhere in the project, code that reads a character's gun or weapon now uses a different component type. This lookup should use that same type so setup keeps finding the gun on each character and the project still builds.

Right now the setup block in EggEggEgg gets several components from `character[index]`: `PlayerScript`, `PlayerMovement`, `GunController` and `HandAndShieldCharacterAutoConfig`. Other scripts that need the firing component now ask for `ALRANOR_715ab3c14b2efe8747af4bc8765f90548c6efc18`. That includes `BarrelSpinner`, which reads firing state from the root object, and the bandit health script's `weapon` field. So the local `gunController` here should be declared and fetched with that type too. I don't know what the name means, but it's the one the rest of the code already uses for the gun. If this lookup stays on `GunController`, it probably stops compiling, or it returns null on characters that no longer carry that component.

I'm keeping the variable name `gunController`, so the code later in the block that uses it stays as it is. That code still needs checking to make sure every member it calls exists on the new type. I'll also search the rest of the project for any remaining `GunController` references. A test should set up a character and confirm `gunController` is not null. It should also confirm that the flag raised at the start of setup is lowered again at the end of the block.